When a shop's Magento service cannot be reached, the credit memo, invoice, shipment and order API helpers do not turn the failure into the RequestWebException callers expect. They catch an exception type that has nothing to do with a remote call failing, so a connection failure escapes as a raw framework exception. Callers that handle RequestWebException for "can't reach the shop" miss it. This failure should be reported as RequestWebException everywhere, as the doc comments already say.

Every call in the credit memo helper (list, create, add comment, cancel) goes through MgtServerHelper.GetClient(...) and catches EntryPointNotFoundException, which it rethrows as RequestWebException. That exception is about an unmanaged entry point missing from a native DLL. A SOAP client never raises it for a bad or unreachable URL. A WCF client raises EndpointNotFoundException in that case. So the catch clause never fires, and the real connection failure falls through the other handlers or out to the caller unmapped. The names look alike, and that probably explains the slip. The fix is to catch EndpointNotFoundException in each place. I don't want a broader catch such as CommunicationException, because faults already have their own mapping to UnauthorizedException ("Session expired") and ApiException, and a wider catch could swallow them.

The same wrong catch appears in the invoice, shipment and order helpers, so I fix them together, and I reword the doc comments that mention "a missing entry point". The file needs System.ServiceModel in scope for the new type, which I still need to check. A test should point the client at an unreachable endpoint and assert that RequestWebException comes back. A second test should confirm that a "Session expired" fault still maps to UnauthorizedException.